The UI project does not build. Several view models are declared in more than one place, or in ways the MVVM toolkit's command generator rejects, so the compiler and generator complain. The project should compile cleanly, and the existing bound command names should keep working as they do today.

Here `Vm_DataExtraction_Page` is a non-partial class deriving from `ObservableObject`. Another file declares the same type in the same namespace as a non-partial class deriving from `BindableBase`. Two non-partial declarations of one type cannot compile. They also disagree on the base class. I make both declarations partial and leave the base only on the `BindableBase` part, since partial parts must not name different bases.

`DoDataExtraction` also carries `[RelayCommand]`. The toolkit generator needs a partial containing type for that. Its own comment says the command is built by hand as `ClickCommand_DoExport`, which is the name the view binds, so the generated command would be an unused duplicate. I drop the attribute rather than switch bindings to generated names. That would mean renaming bindings in the views.

The same cleanup runs through the sibling view models. They get partial declarations, their hand-rolled `OnPropertyChanged` boilerplate goes, and their stray `[RelayCommand]` attributes go too. I still need to confirm that nothing in those classes calls the removed helper, or that another partial part supplies it. A test should check two things: the project builds, and executing `ClickCommand_DoExport` runs the extraction.